The guest-folder test registers its guide-link handler with a nullable result type. That no longer matches the handler shape the test host expects for this event. The test should compile cleanly and still prove that the folder link redirects to the guide.

The test first checks that `/buchung/gast/{key}/mappe` sends the guest back to their booking page. It then registers a handler for `BookingGuide.LinkEvent` on `s.Host`. The handler answers with a JsonObject that has `available` set to true and a `url` built from the `ref` parameter. After that, the test expects a redirect to the guide for `booking:` plus the booking id, and "Gästemappe öffnen" on the guest page. The handler is written as `Task.FromResult<JsonNode?>`. The hook's delegate probably now returns a non-nullable `Task<JsonNode>`. Because Task is invariant, the nullable annotation then conflicts and produces a nullability warning, which probably fails the build.

I will change the generic argument to `JsonNode` rather than silence it with a null-forgiving operator. The handler never returns null, so the honest type is the simpler fix. The assertions stay as they are: the redirect before and after the handler is registered, and the link text on the page. Other tests that register handlers with `JsonNode?` probably need the same adjustment, which still needs a look.